The key class for a worker's industrial-safety file (table SNEMPLE_EXPA) still uses the old style for attribute definitions. It imports DatabaseTableATR and PantalladeBusqueda as plain namespaces and writes its CRUD flags with the legacy Crud names Where, Consultar and Nuevo. The sibling business objects for employees and employee files are moving to the definitions in Drarara.Base.DefinicionBO and Drarara.Nomina.BusinessObject. This class needs to follow the same conventions so that it builds and maps its key the same way they do.

Today PK_SeguridadIndustrialXTrabajadorBO pulls in DatabaseTableATR and PantalladeBusqueda with ordinary using directives and casts members of a Crud enum. The class-level Columna1 (constant cod_emp) is marked Crud.Where. Pk_Cod_Emp carries three DatabaseColumn attributes over one value: Cod_Emp as Consultar, CampoClave1 as Where, and Cod_EmpOri as Nuevo. In TrabajadorBO and PK_TrabajadorBO the same imports are becoming static imports of Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Nomina.BusinessObject.PantalladeBusqueda, and their flags are written as (int)CRUD.Select, Insert, Update, Delete or Nothing. If this file keeps the old form, it diverges from those files and probably stops compiling once they are done.

I'll switch to the two static imports and translate each flag by meaning. Consultar becomes (int)CRUD.Select and Nuevo becomes (int)CRUD.Insert, so Cod_Emp stays the query column and Cod_EmpOri stays the insert column. For the Where entries, Columna1 and CampoClave1, I'll follow PK_FichaEmpleadoBO: its class-level constant columns and CampoClaveN entries now use DatabaseTableATR.ProximoCodigo. It is unclear to me exactly how the framework reads ProximoCodigo, and whether it still puts CampoClave1 into the WHERE clause the way the doc comment says. That needs a look in DatabaseTableATR before I settle on it. If it behaves differently, the comment or the value has to change.

Column names, Size = 17, IsPk and ValorCtte stay as they are. A test should build a key with a known Pk_Cod_Emp, then run it through select, lookup by key, and insert. It should check that the value lands in Cod_Emp, in the WHERE filter, and in Cod_EmpOri as before.